The Media module's View menu item shows "Ctrl+4" beside it, but its shortcut is written as a strange mix of key flags (Space, Control, ShiftKey, MButton). A comment presents this as deliberate, with the display text set separately. Anyone reading it cannot tell that the shortcut really is Ctrl+4, and it looks like a bug. The shortcut should be written so it plainly says Ctrl+4 and matches the label, with no change in what users press. While in this code, I'd also like a few small readability tidy-ups with no change in behaviour.

The view menu item gets its `ShortcutKeys` from `Keys.Space | Keys.Control | Keys.ShiftKey | Keys.MButton`, and `ShortcutKeyDisplayString` is `GlobalStrings.CtrlPlus + "4"`. In WinForms, Space is 0x20, ShiftKey is 0x10 and MButton is 0x04, so together they make 0x34, which is the value of `Keys.D4`. OR that with `Keys.Control` and you get Ctrl+4. So the binding already works. It just hides its meaning behind unrelated flags that happen to add up to the digit key. The comment beside it makes things worse: it suggests the display text is kept apart on purpose, when in fact it matches.

I'll write the shortcut as `Keys.Control | Keys.D4` and delete the comment. I won't drop `ShortcutKeyDisplayString` in favour of the default text. The custom string comes from `GlobalStrings`, which is probably localized, so it stays. The value must come out exactly the same as before. Otherwise the shortcut could start clashing with another binding or stop firing. I've checked the arithmetic, but it's worth a quick look in a debugger as well.

The rest is cosmetic. In the history-list fallback I'll pass `new MediaList(selectedMedia)` straight into `FtmMediaSortedFromList` rather than through a `dlist` temporary. I'll remove the doubled parentheses around `new VolatileState(workItem.State)` in the album walk handler. In the slideshow handler, I'll rename `tempSelectedContainer` to `selectedMedia`, since it holds the value saved from `State["SelectedMedia"]`. Before renaming, I need to confirm that no local or parameter called `selectedMedia` already exists in that method's scope. The order stays the same: the root selection is saved, cleared, the command runs under `VolatileState`, and the saved value goes back only if the command left the key null, followed by `UpdateMenuCommands()`.

Nothing outside this code should be affected. A test should check that the view menu item's `ShortcutKeys` equals `Keys.Control | Keys.D4`, and that its display string is still `GlobalStrings.CtrlPlus + "4"`. For the slideshow path, one test should show that the previous selection comes back when the command sets none. Another should show that a selection set by the command is kept.